The personal experience panel's left entries (trial, tower, palace, dream, the advancement button and team) have no type that the panel code can refer to, so that code does not build. Each entry's value must match the type id that a click message carries.

This class already holds the EXPERIENCE_SELF_TRAIL, EXPERIENCE_SELF_TOWER, EXPERIENCE_SELF_PALACE and EXPERIENCE_SELF_DREAM constants. The panel compares clicks against those ids, so I tie TrialButton through DreamButton directly to them rather than letting them fall back to declaration order. Values from declaration order would never match an incoming message.

JinJieButton and Team have no id anywhere in the client. If they started at 0 or directly after the known constants, they could land on an id already in use. One example is 104, the story copy, and a collision would make a click on one entry look like another. I give them 2500000 and 2500001 instead, which sit above every type id I know is in use. I should still check the other id tables to confirm that. A test should confirm that each of the four mapped members casts to its constant, and that JinJieButton and Team differ from every known type id, including 104.